The shared test data module's in-patient fixture records the insurance row's business code as '1', while the vitals, orders and charges that the tests write use '01'. Code that matches on that code probably fails to pair a fixture patient with the rest of their data. New tests for the patient info list also need to click and double-click spread cells and to drive modal dialogs that block their caller. Today only the InputSk tests can do that, through private copies. The fixture should use the '01' form, and any test should be able to simulate these interactions.

`InPatient` inserts an `it` row and then an `ich` row copied from it, with `ch_saup` set to '1'. The new patient-info-list setup writes '01' in `vs` and in the `jy` and `ch` month tables. Any query that joins or filters on saup would probably not match the insurance row against those records. The other fixtures already use two-character codes, so I change the literal to '01'. That matches them, and it is more sensible than having each test compensate for the odd value. Existing tests that use `InPatient` may depend on '1' and still need a check. The InputSk test passes `Saup = "1"` in its `InfoDto`, so I should confirm that value does not have to match the fixture.

`InputSkTests` has a private `RaiseCellDoubleClick`. It reads the FpSpread's non-public `CellDoubleClickEvent` field by reflection and invokes the delegate with a `CellClickEventArgs`. The patient-info-list tests will probably need single clicks too, and possibly a right button. So I move this into the module as `RaiseCell`. It takes the event name and appends "Event", and it also takes an optional `MouseButtons` that defaults to Left. This is better than adding a second copy for `CellClick`. The reflection lookup only works when the backing field exists and a handler is attached. If nothing is subscribed, the field is null and the call fails loudly, which is acceptable in a test.

The InputSk test also polls with a timer until the dialog is visible, runs the body, stores any exception, closes the form and rethrows after the modal call returns. I lift this into `OnShown(Of T)`. It returns an action that the caller invokes after the blocking call. That action disposes the timer and rethrows the captured failure, so `Input` reduces to calling `OnShown`, making the modal call, then calling `done()`. Because there is no longer a `Using` block, I dispose the timer inside the tick itself and again in the returned action. A dialog that never appears then does not leave a live timer behind.

What the tests should pin down: `InputSk` still gets both codes back after the two double-clicks, using the shared helpers. An assertion failure inside the body has to surface as the test failure rather than being swallowed. And a body that leaves the form open must not hang the modal call, which the `Finally` close handles.